The card-setup code in GameController2 does extra component lookups and keeps throwaway locals just to set a card's data. It should be tidied so card updates and new card creation read directly, with the game behaving exactly as it does now.

In the loop that refreshes cards, I fetch the result of GetCardGameObjectForCard, call GetComponent<CardController2>() on it, and then assign Card. When creating a card, I take the result of CreateNewCardObject and call GetComponent<CardController2>() again before setting Card and ShowBackside. That object is already used through .gameObject and is stored straight into CardGameObjects, so it is probably already a CardController2. If so, the lookup just returns the same component, and I can set Card and ShowBackside on the returned controller directly. Before relying on that, I still need to confirm the return types of GetCardGameObjectForCard and CreateNewCardObject, since the first name suggests a GameObject. One edge case: if a card object ever carried more than one CardController2, GetComponent could pick a different instance. I expect one per card, but I should check the prefab.

Elsewhere in the codebase I'm applying the same cleanup: a necessary cast in HorizontalCardLayout2 folded into the foreach type, and temporary list and player-state locals in the phase and player code. A test should confirm two things. Refreshed cards still receive their updated Card. Newly created cards still get Card and ShowBackside set before being named and registered in CardGameObjects.